Several print actions on the data screens open the print dialog with the wrong entity type. The program-process print items pass Run, the section print passes Animal, and the input/output print passes ScreenSettingGrid. Because of this the dialog does not set itself up for what is actually being printed. Each print action should open the dialog configured for its own screen's entity so the printout has the right title and range controls.

Today the program-process handlers, miPrintProgramProcess_Click and miProgramProcessesPrint_Click, call setEntityType with EntityType.Run. The section print path passes EntityType.Animal, and the input/output print passes EntityType.ScreenSettingGrid along with inputOutputCC1. None of these names match the entity on the screen. The print dialog picks its title, interval controls and margin behaviour by switching on the entity type, so a wrong value probably sends it into an unrelated branch or the default one. The fix is to pass the matching members: PROGRAM_PROCESS_DEFINITION for both program-process items, SECTION for sections, and INPUTOUTPUT for the input/output grid. SECTION already appears in the dialog's shared entity-type check, so I expect that path to behave consistently. The same mismatch shows up elsewhere in the codebase. User layout saves pass assorted types where USER_DATA belongs, scale updates use Scaletype where SCALE belongs, and the dialog's own cases need correcting too. Those corrections go together with this one.

I keep the constructor and the extra inputOutputCC1 argument exactly as they are. Only the entity value changes. I still need to check that PrintEntityDialog has cases for PROGRAM_PROCESS_DEFINITION and INPUTOUTPUT. If it doesn't, the dialog would fall through to its default. A test should open each of these print actions and check that the dialog gets the expected entity type and shows the matching title and interval controls.